The message-factory `Create_*` methods in `MsgFactory` fill in the outgoing frame buffer, its send length and the expected reply length. Today they all take these as `ref`. Every caller therefore has to declare and pre-initialise dummy values before the call, even though the method overwrites them anyway. The signatures also suggest that the inputs are read, when they are not. I want these results to be pure outputs, so call sites get simpler and intent is clear. The compiler should also guarantee that every path actually produces them. Frame contents and behaviour must stay unchanged.

Each `Create_Send*` and `Create_Get*` builder in the `MsgFactory` partial class follows the same shape. It assigns `len_send` from a `LenSend` constant and `len_rcvd` from a `LenRcvd` constant, which is often picked by protocol (NU3000 or PROTNHL selects the `_HL` ack length). It then allocates `send_data = new byte[len_send]`, fills it and returns an `ErrorLog` code. None of these methods read the incoming values of `send_data`, `len_send` or `len_rcvd` before overwriting them. Passing them as `ref` is therefore misleading: it forces callers to initialise placeholders and hides the fact that these are results.

Switching these parameters to `out` describes the contract honestly. I could instead return a small struct or tuple holding the buffer and lengths. That would change the return type away from `ErrorLog`, and every caller would have to be rewritten in a different shape. Keeping the existing return code and only changing the parameter modifier is the smallest change that gets the benefit. Call sites just swap `ref` for `out` and can drop the dummy declarations or use `out var`.

The main hazard is definite assignment. With `out`, the compiler rejects any method that can return before assigning every out parameter. That includes early `return` on an error path. For each method I need to confirm that the length and buffer assignments happen before any conditional exit. If they do not, I have to assign something sensible on that path. This is where the compiler helps: anything I miss becomes a build error rather than a silent stale value.

The payload version parameter needs per-method judgement. In `Create_SendOutModuleEnable`, `Create_SendSingleLimiter`, `Create_SendInModuleEnableAndConfig`, `Create_SendGroupParamsEnable` and `Create_GetEQParams`, I am turning `msg_ver`/`msg_rev` into `out` as well. `Create_GetEQParams` never assigned `msg_ver` at all, so as `out` it needs explicit values. It should be `PayloadVerMan.wMsgID` by default and `PayloadVerMan.Standard` in the branch where `rev` is below the `PERCEPTBLOCKwFIR` firmware revision, alongside the shorter 9/493 lengths. `Create_SendOutModuleEnable` must likewise assign `msg_rev` on every path, which I still need to check in its body. For `Create_SendSourceSettings`, `Create_SendSourceParam` and `Create_SendInputPinSettings`, I am keeping `msg_ver` as `ref` for now and converting only the buffer and lengths. Whether those callers rely on the passed-in version needs a look before I change it.

Beyond the builders, every call site has to change from `ref` to `out`, or the build fails. That is mechanical but spread across the project. Where callers reuse the same local variables across several builder calls in sequence, `out` still works. Where a caller declared locals only to satisfy `ref`, the initialisers become redundant and can go. I should not change what any builder writes into the frame, only how the results are handed back.

For verification, a clean build is the first check, since definite assignment is enforced there. Beyond that, tests should pin down that each converted builder still returns the same `len_send`, `len_rcvd` and byte contents for fixed inputs. They should also check that `send_data.Length` equals `len_send`. For `Create_GetEQParams`, a test should cover both sides of the `PERCEPTBLOCKwFIR` revision check, asserting the lengths and the newly defined `msg_ver` value in each branch. Similar protocol-dependent cases, NU3000 versus others, are worth one assertion each for the ack length.